Messages produced during stroke generation, such as the one for a weft row separated from its fixing row, are currently reported with the generic validation error category. Anyone filtering, grouping or displaying evidence messages by category therefore cannot tell stroke-generation problems apart from ordinary validation errors. These STG messages should be reported under a category of their own for stroke generation. That lets tooling and users route and present them correctly. Each message should keep its existing specific kind, pins and selection queries.

Each constructor of STG_WeftRowAndFixingRowSeparatedMessage passes EvidenceMessageKind.V_Error to the EvidenceMessage base, along with ProcessUnitStrokeGenerationMessageKind.STG_WeftRowAndFixingRowSeparated and true. There are three overloads. One takes a single query and an optional pin. One takes a query list and a required pin, and one takes a query list and optional tuple pins. So the message sits in the validation-error bucket even though its specific kind already says it comes from stroke generation. The sibling STG messages share the same pattern.

The fix is to pass EvidenceMessageKind.STG in place of V_Error in all three base calls. I have to change every overload, or the category will depend on which constructor a caller happens to use. I leave the specific kind, the boolean flag and the pin and query handling as they are. I am not adding an override or a mapping from the specific kind to the category somewhere else. Every message already states its kind at the base call, so editing it there keeps that pattern. The same edit goes into the other STG message classes, including the yarn-carrier clamp, needle collision, carriage direction and color parameter table messages, so the family stays consistent.

I still need to check the places that switch or filter on EvidenceMessageKind.V_Error. They may assume stroke-generation messages arrive there, and the STG value must be handled wherever categories are displayed or counted. A test should build this message through each of the three overloads and assert that its kind is STG. It should also check that the specific kind and the pin and query contents stay the same.